When capturing GC roots fails with an exception, CaptureRoots keeps waiting for a capture that never finishes. A failed capture should still count as done, so the wait ends and file loading carries on. Two comments also name the wrong method, RunMigrationsOnBailout, and should be corrected.

Right now the catch block swallows any exception from the migration, sets RootsCaptured to false and does not rethrow, so the file loading after it still runs. It never sets Completed, though. I expect CaptureRoots decides whether to keep waiting by checking Completed, so a failed capture leaves it waiting for good. The fix is to set Completed to true in the catch as well. A failure is then reported as complete but not captured. I keep RootsCaptured false so callers can still tell failure apart from success. I could move the flag into the finally block, but I'd want to check first whether the success path already sets Completed somewhere else and whether that finally handles displayDepth.

Setting Completed does not touch displayDepth. Its decrement follows a successful RunHeapDetailsCommand, so I still need to check that a failure doesn't leave the wait indicator up. The comments that say RunMigrationsOnBailout should name RunHeapDetailsCommand. A test should make the capture throw, then check that CaptureRoots returns, RootsCaptured is false and the files still load.